Generated state-graph code names the first `StateGraphField` constructor argument `ownerType`. That parameter is being renamed to `declaringType`, so the generated `DemoRecording` partial and its siblings must use the new name. Otherwise they stop compiling and the state-graph field metadata breaks.

Right now the `DemoRecording` partial declares two static `StateGraphField` instances, for "Inputs" and "End". Each passes the fully qualified type name through the named argument `ownerType:`. Since the constructor's parameter becomes `declaringType`, every named call site with the old name fails to compile. That includes this file, `DemoPlaybackPosition`, `DemoInputState`, and probably other generated files too. The fix is purely a rename of the argument label. The string values "SuperMetroid.Core.Input.DemoRecording", "Inputs" and "End" stay exactly as they are, so field identity should not change.

One option would be to drop the label and pass the arguments positionally, the way `GamePhase` already builds `StateGraphField`. The registry `Enum` calls elsewhere are also becoming positional. I keep the name here because both arguments are strings, and a named argument makes it obvious which string is the type and which is the field. Swapping the two would silently produce wrong metadata. The generator template still needs a look so it emits the new name. A test should regenerate the output, check that it compiles, and confirm the field type and name strings are unchanged.